In the edit dialogs for operators, suppliers and clients, there is no way to remove a saved optional detail on its own. If I open an entry that has a fax number and clear it, OK stays disabled, so the removal can't be saved. It only goes through if I happen to change some other field as well. Clearing any optional field (fax, email, address and so on) should count as an edit and enable OK. A missing name (or, for clients, contact) should still be refused, and an unchanged entry should still keep OK disabled.

Today each of the three edit dialog view models builds `HasAnyChanges` from per-field checks. Every check first requires the field to be non-blank and only then compares it with the stored entity (`currentOperator`, `currentSupplier`, `currentClient`). The result is that blanking a field can never make `HasAnyChanges` true. The client dialog's own summary admits the oddity: a cleared Fax doesn't enable OK by itself, but it is written back if something else enables OK. So the data path already handles blank values, and only the change detection hides them.

The fix I want is to drop the blank guard from the optional-field checks and compare directly with the stored value: company name, address, country, city, postal code, phone, email, fax, and the client's comment. The required identifier keeps its guard. That is the name for operators and suppliers, and `ContactHasChanged` for clients, which already returns early on a blank contact. A blank name is refused anyway, so it must not look like a valid edit. I'm choosing plain inequality over something like trimming both sides or treating whitespace as equal to empty. Plain inequality matches what actually gets saved, and it keeps the checks trivial. The catch is that typing only spaces into a previously empty field now also counts as a change. I accept that. The summary comments on all three `HasAnyChanges` need rewriting so they stop claiming blanks never count.

The risky edge is a stored value of null where the dialog holds "" (or the reverse). With a raw comparison, the dialog would report a change as soon as it opens. I still need to check how the dialogs load their fields from the entity. The existing assertion that OK is disabled right after opening each dialog guards against this, and it matters more now.

For the test, the seeded operator, supplier and client each get a non-empty fax, so clearing it is a real change. Right after each dialog opens and OK is confirmed disabled, setting `Fax` to "" alone must enable OK, checked through the existing `EnablesOk` helper. That helper probably restores the value afterwards, which I should confirm so the later assertions still start from an unchanged state. The refusals of a bad email and a missing name stay as they are, and the test name should mention clearing as well as editing.